On the pump-island screen, saving or deleting heads or pumps while a later interface is selected sends the selection back to the first interface. The next save then goes to the wrong interface. The interface the user had chosen should stay selected after these operations.

After saving heads, deleting a head, or saving or deleting pumps, the form rebinds gridAda_Abu with ArabirimListesi. The rebind focuses the grid's first row, and viewAbu_FocusedRowChanged then loads that row into AbuID. So once a save finishes on the second interface, AbuID points at the first one. In some of these paths gridBeyinTabanca is rebound right after using new Guid(AbuID), so the heads grid can also show the first interface's heads. In the final rebind, where BeyinListesi runs before the interface grid is rebound, the heads grid is right but the next save is not.

I'll capture AbuID before each rebind, then walk ViewAbu's rows and set FocusedRowHandle on the row whose PetrolArabirim.AbuID matches. Setting the focus fires FocusedRowChanged again and loads the right interface. I prefer this to suppressing the event, because the handler's other loading still runs. If the interface was deleted, nothing matches and the focus stays on the first row. In the test, after BtnBeyinKaydet on the second interface, FrmAdaPompaList.AbuID should still equal that interface's ID.